The directory-history properties on TranslationConfiguration are misspelled "Histroy" (ExportDirectoryHistroy, ImportDirectoryHistroy, ImportDestinationDirectoryHistroy). Their names don't match the DirectoryHistory type or the underlying data fields, which already say "History". That makes them awkward to find and easy to mistype. The three properties should be spelled correctly everywhere they are used, with no change in behaviour.

TranslationConfiguration wraps its data object in three DirectoryHistory instances: export, import and import-destination. It exposes them through the misspelled getters. The data-side fields (data.ExportDirectoryHistory and so on) are already spelled correctly. That is useful, because it means the serialized configuration keys do not change. Only the C# property names do, so saved user settings still load without any migration. This file only reads and appends to ImportDestinationDirectoryHistory. It does so when it seeds OutputDirectory in two places, falling back to the input directory, and when it reloads the configuration and adds the chosen output directory before saving.

A plain rename is the right fix. I considered leaving obsolete aliases under the old names, but these look like internal properties, so that would probably be noise. If anything outside the project consumes them, that still needs a look. The rename has to reach every caller so the build stays green. That covers this window code, the import and export view models that seed Directory and add to ImportDirectoryHistory and ExportDirectoryHistory, and the round-trip test. The test should keep pinning that all three histories survive Save and Load under the new names, including the case-insensitive dedupe where "C:\IN\A" ends up last.